The registry export and scan code leaks registry key handles. Every subkey visited while writing a registry tree to XML stays open, and so do the hive base keys and the top-level keys opened for each export. In the scan, a hive or view that cannot be opened is skipped without releasing what was already opened. On deep trees this leaves one open handle per visited key until the finaliser runs. I want every key released as soon as the code is done with it, with the XML output and the skip-and-continue behaviour left exactly as they are.

Right now `WriteKeyRecursivelyToXML` gets the subkey names of the key it is given, then for each name calls `basekey.OpenSubKey(subkey)` and passes the result straight into a recursive call. Nothing ever disposes that key. So a full walk holds one handle for every key it has visited, not just the keys on the current path. The two export routines do the same thing one level up. They call `RegistryKey.OpenBaseKey(...)` inline, chain `.OpenSubKey(...)` onto it, and drop both objects. The 32-bit `leski` base key is kept in a local, but it is never closed either.

The cause is ownership. Whoever calls `OpenSubKey` owns the returned key, but no call site takes responsibility for it. I could put `Dispose` inside `WriteKeyRecursivelyToXML`, but then the method would close a key that belongs to its caller. That is surprising, and it would break any caller that wants to keep using the key afterwards. I prefer a small helper that takes the parent key and a path, opens the subkey in a `using`, and hands it to the existing recursive writer. The recursion then calls this helper for each child, and every top-level export call goes through it as well. Opening and closing happen in one place, and the writer itself keeps its current contract.

Each base key gets its own `using` block around the helper call. `leski` becomes a `using` that wraps all of its lookups, because several paths are read from that one 32-bit view. The existing comments about the explicit 32-bit view and the doubled braces in the interpolated verbatim string still apply, so they stay with the code they describe. Disposing a parent only after its children are finished means the parent is still open while its subkeys are read. After this, a depth-first walk holds at most one handle per level of the current path.

In the scan loop there is a branch that skips a hive or view that cannot be opened and goes on to the next one. `baseKey` may already be set when that branch runs, so I dispose it there with a null-conditional call before the `continue`. On the normal path I wrap the existing `if (baseKey != null && rootKey != null)` and its loop in `using (baseKey)` and `using (rootKey)`. A `using` on a null reference is legal in C# and simply does nothing, so the null check stays where it is and behaves exactly as before. I still need to check whether `rootKey` can be non-null on the skip branch. If it can, it needs the same treatment.

`OpenSubKey` returns null when the path does not exist, and the products these keys belong to may not be installed. Wrapping a null key in `using` is harmless. Whatever `WriteKeyRecursivelyToXML` already does with a null key still happens, because the helper passes the key through unchanged. I still need to look at how it handles null, but the helper doesn't change that behaviour. If an exception is thrown partway through a tree, the `using` blocks still release the keys opened so far, which the current code never does.

A test should first pin down that the XML produced for a known tree is identical before and after this change, including the cases where one of the target paths is missing. Beyond that, it could walk a test key with many nested subkeys and compare the process handle count before and after the export, expecting it to return to roughly the starting value. It should also run the scan against a view that cannot be opened and confirm that the scan still continues with the remaining hives.